The property collection in SWG_Wave mishandles several kinds of values. Deep-copying a collection that holds a null property throws. Numeric strings are parsed using the machine's regional settings, so "1.5" reads differently on a comma-decimal locale. Float values go unrecognized. Replacing an existing property's value leaves its old type label behind. An unrecognized value passed when replacing a property is silently dropped. Properties should copy, parse and record their type consistently, whatever the locale or the kind of value supplied.

Right now the deep copy calls DeepCopy on every element, so a single null entry throws, and the copy ends up in the catch block. The number parser calls Convert.ToDouble with no culture, so it follows the current thread's culture, and a device with a comma-decimal locale misreads the decimal strings the code deals in. The type checks for adding a property accept double, int and long but not float, so a float falls through to the "failed to figure out type" fallback. In the replace path, items are cleared and the new value is added, but the string, number and bool branches never touch property.type. A property that changes from a string to a number keeps saying "string". A value matching none of the branches is not added at all.

I'll use the null-conditional on DeepCopy, so a null entry stays null in the copy instead of aborting it. I'll parse with CultureInfo.InvariantCulture and not reformat the input, because the stored data is locale-independent. I'll add float beside the other numeric types in both places. The replace branches will set the type explicitly, and a final else will mark it "null" and still keep the value, mirroring how the add path labels unknowns. In the "monitor" dictionary fallback, I'll convert the value with Convert.ToBoolean so the stored item actually matches the declared bool type. Dropping ToString() in the log line keeps a null value from throwing there.

Tests should cover: copying a collection containing a null, parsing "1.5" under a comma-decimal culture, adding a float, and replacing a string-typed property with a number and then a bool, checking the type each time. Callers that depend on the type strings probably still need a look.